Several call sites store the result of a spawn into a local variable that is never read, and one override builds a null return in several steps. This produces unused-variable warnings and hides intent. The code should state plainly that these results are discarded, with no change in behavior.

When a character dies and the one-in-three chance from Rnd.GetInt(1, 3) hits, the code spawns a BONUS character at TORSO_1 through CrearCharacterAtHitpoint. It assigns the returned Character to a local c that is never used afterward. TirarSangre does the same with chr for the SANGRE spawn, and its own comment already says the spawned blood character is not kept. The compiler probably flags both locals as assigned but never used. A reader could also expect the object to be tracked somewhere. The fix is to call CrearCharacterAtHitpoint as a plain statement. The spawn side effect stays and only the dead binding goes. I could assign to a discard or suppress the warning instead, but a bare call is the simplest and matches the comment.

In another file, GetCharacterPrincipal declares X, sets it to null and returns it. It should just return null. Callers still get null, as its comment warns. Other files also change and still need a look. None of this alters behavior, so existing tests should pass unchanged. At most, a test should confirm that a bonus or blood character still spawns at the hitpoint.